Looking up the current transaction scope for a main manager misbehaves in two ways. A manager with no data-layer-bound manager is reported as having no scope at all. The lookup also reads the shared scope dictionary without the lock that writers use, so it can race with concurrent registration or removal. Scope lookup should work for such managers and be consistent under concurrency.

Right now GetScope casts the manager to SbfBaseMainManager and takes its DataLayerBoundMainManager. If that is null, it returns null immediately, so a plain manager that is its own data layer never finds its scope. Falling back to the manager itself looks like the right key, since GetManagerKey should accept it like any other manager. The other problem is that the Count and TryGetValue reads on _scopesByManagerKey happen outside any lock, while the existing comment says writers do lock. A Dictionary read during a write can throw or return garbage. So I'll lock on _scopesByManagerKey itself, which I'm assuming is the object the writers lock on. That still needs checking. The Count short-circuit and the null returns stay as they are.

Further down, the code walks the parent chain starting from GetScope(this.MainManager) when that scope isn't this. The walk checks IsIsolated on each ancestor. It currently doesn't stop if it comes back around to this, so it would examine this and the scopes above it as though they were unrelated. I'll stop the walk at this. Tests should cover a manager without a bound manager resolving its scope, concurrent scope add/remove while GetScope runs, and the parent walk stopping at the current scope.